The logging interface in Calvora.Common.Logging is named PrivaLor. The name is unclear and does not follow the usual I-prefix convention for interfaces. Give it a clear, conventional name, and make every repository, provider and manager that takes or stores a logger use the new name, so the code reads consistently and still builds.

DirectoryEntriesRepository keeps a private _logger typed as PrivaLor and takes an optional PrivaLor logger in its constructor. That interface is declared in Calvora.Common.Logging, and its name does not say it is a logger or that it is an interface. I'm renaming the interface itself to ICalvoraLogger rather than adding a new interface alongside it. A parallel type, or an alias with "using", would leave two names for the same abstraction and would not fix the naming at its source. After the rename, every reference has to move with it, or the build breaks.

In this file only the field type and the constructor parameter change. The parameter stays optional with a null default, and the assignment to _logger stays the same, so behaviour does not change. The same edit applies to the other directory and schedule repositories, which keep their nullable annotations, and to DefaultScheduleDataProvider, GtfsManager, FilesDownloadQueue and probably more files. A full build would confirm that nothing still refers to PrivaLor, and I still need to search docs and DI registrations for the old name.